The checkout screen misbehaves when the cashier presses OK more than once, for example after a failed insurance post. The ratio dialog runs again, line points are added to the sale total a second time, and payment rows, including the insurance-card row, pile up as duplicates. Rounding a receivable such as 12.33 to one decimal gives 12.00 instead of 12.30. The Xinjiang cash threshold is also computed wrongly, and a failed post does not reverse the insurance settlement when there is no personal share. Each payment attempt should leave one correct, consistent sale and payment record.

The OK handler and the routines it calls are not idempotent. When `GlobalSale.GetInstance().IsRatioSale` is set, `RateSale()` runs on every press. `RateSale()` changes the quantities of GoodType 5 lines, so a second press applies the ratio to quantities that have already been adjusted. With `IntegraiWay == 1`, the loop adds each line's `Integral` onto `saleMain.Integral` each time it runs, so a retry inflates the points. `InstallSaleList` appends cash rows to `salePaylist` without clearing the list first, and the insurance-card path adds its YBK row the same way. A retry therefore produces duplicate payment rows. I plan to add two form-level flags, set once the ratio and the integral have been applied. I will clear `salePaylist` at the start of `InstallSaleList` and remove any existing `PayCode == "YBK"` entry before adding the new one.

I am deliberately not clearing the whole list in the card path. Other payment modes may already have filled `salePaylist` there (that is what `isMultiCur` tracks), so only the YBK row should be replaced. Clearing in `InstallSaleList` is a different case, because that routine builds the cash row set from scratch. I still need to check that nothing fills `salePaylist` before `InstallSaleList` and expects those rows to survive the call.

The rounding code in both places splits the amount on the decimal point. It then rounds down by calling `mAmt[1].Replace(num, "0")`, where `num` is the second decimal digit. `Replace` changes every occurrence of that digit, so when both decimals match, as in "33", the result is "00" and the amount is rounded down by too much. Keeping the first character and appending "0" does what was meant. I will make the same fix in the `sumPrice` block further down.

Rounding also has a state problem. When rounding is off (MalingType 0 or -1), `MalingAmt` is probably never assigned in that method and keeps whatever value it had before. Setting `MalingAmt = Money` before the rounding branches makes "no rounding" mean the full receivable, and each branch then overrides it as before.

For the Xinjiang client codes, the threshold is currently the receivable minus both the personal and the insurance shares. That is the amount left uncovered, not the amount the customer actually hands over in cash. The comparison against `txtCashier` should use the personal share `lblGRZF`, capped at the `receivables` value computed just above, so rounding can still lower it. `Math.Min` states that directly. I will update the comment to match.

In the failed-post handler, the settlement undo is guarded by `perPay > 0`. The thing being undone is the insurance settlement, though, so the guard should be `sbPay > 0`. Otherwise an insurance-only sale with no personal share never gets reversed, while a cash-only sale could trigger a pointless undo call. The comment needs the same rename.

Tests should check the following. Pressing OK twice on a ratio sale applies `RateSale` once. Points under IntegraiWay 1 are counted once after a retry. `salePaylist` holds one cash row and at most one YBK row after repeated attempts. 12.33 and 12.44 round down to 12.30 and 12.40. With rounding off, `MalingAmt` equals the receivable. The Xinjiang threshold is the lower of the personal share and the receivable. A failed post with a positive insurance share and a zero personal share writes state 5.